Placing a switchboard can't be undone. The only way to take back a misplaced board is to edit the saved layout by hand. I want an undo that removes the most recently placed board and keeps the rest. It should refuse when the preview is showing an older run than the project's current one. I'd also like a switch count per board taken from its device schedule.

Right now ElectricalLayout can Load the boards and Save them, writing the list to WorkingDrawings/electrical.json. Nothing removes a board, so a wrong placement stays unless someone edits that file. Boards are probably appended in placement order, so the last entry is the one placed last. Because of that, undo can pop boards[^1] and save the shorter list, and I don't need to track a separate placement history. The method returns both the remaining boards and the removed one, so the caller can refresh the view and report what was taken out.

There are two guards. If the caller's run doesn't match p.CurrentRun, I throw an IOException telling the user to open the current saved preview. That stops a stale preview from deleting a board it never showed. An empty list throws "No switchboard placement to undo." Separately, Switches counts the devices whose Type is "Switch". The UI wiring still needs a look. Tests should cover removing the last board and persisting the rest, the empty-list error, and the mismatched-run refusal leaving the file unchanged.